When I run the Job Change Orders report from the Job Cost Summary screen, the project and job numbers I enter do nothing. The report always comes back with every job. When I run Job Change Orders by supervisor, the supervisor I pick from the list is ignored in the same way. I want the project, job and supervisor choices to narrow the report the way they already do for the status and listing reports. As it stands, a change-order report for one job or one supervisor cannot be produced.

The selection builder in the report form switches on Me.Text and appends project and job terms to frmMain.g_ReportSQL. Each report title maps to the table that holds its numbers: JCJPH for the actual, markup and recap summaries, JCDes for the status and listing reports, and JCJTD for cost by type. "Job Cost Summary - Job Change Orders" matches none of these cases. The comment even says such a title gets no project or job term. So only whatever selection already sits in g_ReportSQL reaches the report, which the tests expect to be the status term. The supervisor combo is never read at all.

Change orders are keyed through JCDes, so I add the title to the existing JCDes case. It then reuses the DesPrNo equality and DesJbNo terms instead of getting its own near-duplicate block. I also update the comment so it stops naming Job Change Orders as the exception. Inside that case I add a filter on {JCDes.DesSupr} whenever cboSupervisorList.Text is non-empty. It follows the same pattern: append with " and " if something is already there, otherwise start the string. The supervisor name goes in as a quoted string with single quotes doubled, so a name like O'Brien stays inside the literal. The list only has a choice for the by-supervisor variant, so leaving the check unconditional is harmless for the other JCDes reports, since their combo stays empty. That is probably true, but I still need to confirm the combo is blank for them.

A test should run Job Change Orders with project 3 and job 42. It should expect the status term followed by the DesPrNo and DesJbNo terms. For the by-supervisor type with "Smith", it should expect the status term and DesSupr = 'Smith'.